The paddle script for level three is hard to read. Its Update and spawnBall methods carry dead locals and chained assignments that do nothing useful. The aim is to tidy them so they read plainly, and to keep the paddle and ball behaving exactly as they do now.

In paddlecontroller3.Update the mouse x is written into a copy of transform.position. That copy is then assigned back to the transform. Along the way the method declares `v`, `vector`, `x2` and `vector2`, and none of them is read again. spawnBall likewise declares a `gameObject` local that only mirrors `attachedBall`. All of this is noise from chained assignment. Because Vector3 is a struct, the copy-modify-assign pattern itself is still needed, so I keep `position`. I only drop the throwaway aliases and turn the chains into plain statements. The ball still spawns 40 units up, and the boundary clamping that follows is untouched.

The same pattern exists in paddlecontroller, paddlecontroller2 and the three ballcontrollers, so I clean them all at once and keep them consistent. A test should check that after Update the paddle's x matches the mouse world x, or the clamp value at a boundary. It should also check that spawnBall still sets attachedBall to the new instance.